The shop state machine no longer matches the rest of the shop code. The shop controller, the shop UI and the shared static data now use different member names: the shop table, the user's asset store, the selected item, the shop class id, the exit flag and the refresh-cost settings have all been renamed. The states still use the old names, so the shop cannot be built. The states need to use the current members while keeping their behaviour exactly as it is: refreshing, buying, exiting, fading, and the refresh-time countdown for shops 14 and 15.

The state classes for the shop (entering, refreshing, trading, waiting) reach into the controller by casting m_control to ShopLogic. They use fields like setting, isExit, id, data, dataONEClick and refreshCost. They read shared data through StaticData.m_ShopList and StaticData.m_StaticAsset. The other shop files now go through StaticData.allShops and StaticData.userData. They keep the shop class in m_ShopClass, the UI in shopUI, and the refresh fee in m_FlashNum. On ShopData they use names like refreshedCount, next_auto_time_str and m_DicCurrency. Every old reference in these states is probably dead now, so this is a name alignment and not a logic change.

I'll map each old name to its current one, one for one. The controller's id becomes m_ShopClass and setting becomes shopUI. isExit becomes ExitShopSystemFSM. data, the selected entry, becomes selectItem, with conTlgId, number, value, costMode and objectId becoming itemId, soldNum, sellPrice, m_DicCurrency and id. On the shop entry, refreshTimes becomes refreshedCount and refreshTime becomes next_auto_time_str. specialShopId becomes m_DicCurrency. The refresh charge uses currentCurrency and m_FlashNum, which the refresh button handler fills before the confirm box. The fade wait in Enter reads shopUI.L_damping, and the countdown label is shopUI.txt_Time. The name L_damping is unclear, so I should check that it really holds the fade duration the old FadeOutTime held. I also need to confirm that currentCurrency is something the states can read; the handler assigns to m_currentCurrency.

I could add wrappers on ShopLogic with the old names instead of touching the states. That would leave two names for the same data, and the other files have already moved to the new names. Renaming in place keeps one vocabulary across the shop code.

The behaviour around the renames has to stay identical. In the refresh state, the cached shop is updated, refreshedCount goes up, and the player is charged only after the server replies with success. The special top bar is shown only when m_DicCurrency is neither 1 nor 2. The UI compares against YINBI and YUANBAO, which are probably those two values, but I shouldn't depend on that here. In the trade handler, the purchase fields must still be read from selectItem before SellItem changes the list. The charge stays sellPrice times soldNum in the item's currency, and isChange is still set only after a real sale. In the entering state, the exit check still runs after the fade check, so an exit on the same frame still wins. Shops 15 and 14 still branch on SHOP_LEVEL3 and SHOP_LEVEL2. NeedRefresh still splits next_auto_time_str on ':' and only acts when it gets two parts.

Other places still need a look for leftover old names: StaticData itself, the ShopData and ShopItemData types, and the guide checks in the UI. The CostAssets and AssetsEnough calls on userData also need to keep their meaning.

A test should pin down several things. After a successful refresh, refreshedCount goes up by exactly one, and the user is charged m_FlashNum of currentCurrency. After a failed refresh, stock, count and assets are unchanged. A purchase of an item with sellPrice 50 and soldNum 3 charges 150 in that item's currency. That purchase also removes the entry whose id matches and returns the machine to WAIT_USER. Setting ExitShopSystemFSM while fading leads to exit rather than FADE_IN. Entering the refresh state sends the request with m_ShopClass, and a trade sends the selected item's id.